Several tests temporarily rewrite a config or ini file and then restore it, and each one does it differently. The proxy test for loadComm keeps its own copy of IrdexConfig.xml and writes it back by hand. New Irdex tests need the same temporary rewrite. There should be one shared way for tests to swap in file contents for the length of a check, so the restore can't be forgotten or done inconsistently.

Today LoadCommTakesOnlyLowerCaseTrueAsProxy reads IrdexConfig.xml into a local, writes the isProxy variant, and in its finally block writes the saved text back and deletes the Comm_Depute_Info rows. The PDexHttp tests have a private WithFile helper doing the same read, replace or delete, run, restore sequence. The new Irdex tests want it too. So I'm moving that helper into Env as a public static, then using it here and in those other places.

In this test the Comm_Depute_Info insert moves ahead of the try, and the file swap wraps only the assertions. The finally then only clears the table, because Env.WithFile restores the file in its own finally. If an assertion fails inside the action, the file still comes back first, and then the rows are deleted. The replacement text is still built from the current file contents, so it's the same isProxy substitution as before. The test itself should keep checking what it checked: strUseProxy matches the expected value for each isProxy input, and strRevID and strServerIP read correctly.